The main menu handler no longer builds after the shared game-mode and map enums were renamed. It still refers to the old members: the standard mode, the "unknown" map, and the Funk_n_Junk hangout map. Every menu path breaks: room creation, hangout, tutorial, join, and outfit-based mode reset. The handler should use the current names (Classic, None, Lounge) and behave exactly as before. The hangout map should still skip the maturity warning, and tutorials should still open in the hangout map. The wording in the code comments should also match the new names.

Today this handler leans on three enum members that no longer fit the renamed types. The default for the serialized `selectedGamemode` is `EGameMode.Standard`. `selectedMap` starts at `EMap.Unknown`. The hangout map is `EMap.Funk_n_Junk`. That last one matters most, because it drives behaviour. `CreateRoomNew` uses it to decide whether the public or maturity warning fires. The hangout creation path casts it to an int and stores it in `CreateHandler.LocationIndex`. The join path compares `location_index` from `JoinGameData` against it to decide whether a maturity check is needed. `Tutorial` passes it as the map, and several places reset the mode to `Standard`.

Elsewhere in the project the same vocabulary is moving. A security-parent behaviour now checks `EGameMode.Classic` and imports `Managers.GameManagers`. Result wrappers expose `Data` instead of `ResultData`. Collectable types use `None`. So the cause here is simply stale identifiers. The fix is to point every reference at the current members: `Standard` becomes `Classic`, `Unknown` becomes `None`, and `Funk_n_Junk` becomes `Lounge`. No condition or flow changes.

I could add aliases on the enums so old names keep compiling, or wrap the hangout map in a helper property here. Aliases would keep two names alive for one concept, and the rest of the codebase is clearly converging on the new names. A helper for a single enum member used in a handful of comparisons adds indirection without removing anything. A direct rename keeps this file consistent with its neighbours. I also reword the comment about public rooms on non-hangout maps to say "the lounge" instead of naming the old member, so the prose doesn't go stale.

The risky part is the int casts. `LocationIndex` is set from `(int)EMap.Lounge`, and the join check compares a server-side `location_index` against the same cast. If the renamed member kept its underlying value, nothing observable changes. If the enum was reordered, rooms created by older clients would read as non-lounge and trigger a maturity prompt. I need to look at the `EMap` definition and confirm the numeric value. The same applies to `selectedGamemode`. Unity serializes enums by integer, so existing scenes and prefabs keep their stored value no matter what the field default says. Only if `Classic` sits at a different index than `Standard` did would saved inspector data quietly map to another mode. `EMap.None` only seeds `selectedMap` before a real map is chosen, so its value matters less. Still, nothing should read it before assignment expecting a specific number.

Other files with the same references probably need the same treatment, such as map selection, gifting and game handlers. A project-wide search for `EGameMode.Standard`, `EMap.Unknown` and `Funk_n_Junk` is worth running so nothing is left behind. The snapshot and costume code that writes `selectedGamemode` into `PlayerData.Instance.SnapshotInfo.Gamemode` and `CostumeInfo.GamemodeInEquipment` stores the value through persisted data. If that persistence goes by name rather than number, it needs a check too.

To pin this down, the project has to compile first. Beyond that, I want a test that a tutorial room is requested with `EGameMode.Classic` and `EMap.Lounge`. Another should check that creating a private room on the lounge with warnings enabled skips both warning delegates. A third should check that the hangout path sets `LocationIndex` equal to the lounge's integer value. A final check should confirm that join data whose `location_index` equals that value reports no maturity check needed.